In the boss death sequence, the locals are named `tme` and `vector2`. These names don't say what they hold: the running start delay of each explosion, and the random point where it spawns. Anyone tuning the explosion chain or the hero-walk timing has to decode them first. They should be renamed to describe their role, with behaviour left exactly as it is.

Right now the boss death routine loops 40 times. Each time it picks a random point within ±2 x and ±3 y of the boss, calls StartCoroutine(AddExplosive(tme, vector2, ...)), and adds 0.05 to `tme`. After the loop, `tme` sets the time for BossExplosive at two thirds of the chain and for HeroWalk two seconds after it. So `tme` is really a delay and `vector2` is an explosion position. I'll rename them `delay` and `explosivePosition`, and update the comment that refers to `tme` so it matches. A name like `time` would be worse, since it is easy to confuse with Unity's Time.

This is purely a rename. The arithmetic, the Random.Range calls and the coroutine arguments must stay identical. The rename is local, so nothing outside the method depends on these names. The other enemy scripts get the same kind of cleanup. SpinerScript, Tank1Script and Tank2Script each have an `eny` that becomes `bullet`, and SpinerScript's `previousDelay` becomes `nextDelay`. MountainContrainScript's `moveForce` becomes `position`. Because behaviour doesn't change, a test only needs to confirm that the death sequence still schedules 40 explosions, with the core at about 1.33 s and the hero walk at about 4 s.